The transactional write methods share a single connection and transaction on the remoting object. When two calls overlap, one can start, commit or roll back the other's transaction. Overlapping calls on one instance should run their transactions one at a time, keeping each call's writes intact.

Each write method, such as the one running bsp_change_user or the loop over arr, calls beginTrans and runs its commands on the instance fields conTran and tranTran. Its finally block then calls endTrans or cancelTrans. Because those fields are shared, concurrent callers on the same RemotingClass instance overwrite each other's transaction. The object is probably served to many clients at once. Making each method own a local connection and transaction would remove the sharing, but that touches every helper and every command constructor.

The smaller fix is one private lock object on the class. I enter it right before beginTrans and exit it at the end of the finally, after the commit or rollback. The same pairing has to go into every method across the partial files that uses beginTrans. A test should run two of these methods in parallel on one instance and check that each commits or rolls back only its own work.